Two analytics reporting methods have misleading parameter names. One takes an image path but calls it `type`, and a comment is needed to explain the mismatch. The other has a misspelled parameter. Rename them so callers can read them correctly, and keep the reported event keys exactly as they are.

Report_OpenImagePath takes a parameter called type, but it sends that value under the "ImagePath" key. Someone left a summary comment apologising for the mismatch instead of fixing the name. I'll rename the parameter to imagePath and delete the comment, because once the name is right the comment says nothing. Report_ConvertRelatedEvents has a parameter spelled acitonType, and I'll correct it to actionType. Callers probably pass these arguments by position, so the renames shouldn't break them. Still, I need to search the project for named arguments like type: or acitonType: and update any I find.

I'm deliberately leaving the dictionary key "AcitonType" as it is. It's the event field name the analytics backend already receives, and changing it would split existing data under two names. A test should check that both methods still emit the same keys, "ImagePath" and "AcitonType", carrying the values passed in.